The editable-table classes, such as the frame hinge assignment table, look up their table names, column keys and some cell values through a helper whose name says nothing about what it does. That makes these classes hard to read and review. Every table class should fetch these strings through a lookup whose name states its purpose. The tables must produce exactly the same names, keys and values as they do today.

Right now FrameHingeAssignments passes alz.tdd(194245) to the EditableTable base for its table name. It builds FieldKeys from five more alz.tdd ids, and it writes each record through keys like alz.tdd(194071). For each hinge it writes the frame name, the hinge property name, a generated id, the distance type and then one distance column. The generated id is the frame ID, a separator string and a running counter. The distance goes in the relative column when mDistType is RelativeDist. Otherwise it goes in the absolute column, scaled by mLengthFactor and formatted with valleBex.ni. None of that logic needs to change. The only trouble is that the reader cannot tell from alz.tdd that it resolves a numbered string resource.

I could add comments beside each call, but that does nothing for the many other tables with the same pattern. Instead I route every call site through StringResources.Get, passing the same integer ids. I apply this to FrameHingeAssignments and also to HingeForceControlTable, HingeDeformationControlTable, FrameFiberHinges, FrameFiberDiscretized, ShellSectionComposite and the concrete wall design tables. I still need to check whether anything else calls alz.tdd. Because the call sites repeat ids by hand, the main risk is a mistyped id. I also need to keep the separator lookup in the generated id and the format providers exactly as they are. A test should build these tables and confirm that table names, FieldKeys and record keys match their previous values. It should also confirm that hinges with relative and absolute distance still fill the same columns.